When the app runs without the network version, leaving a patient's timeline still pushes the whole timeline (notes, patient data) to the server. Only that patient's routines should be sent in that mode, so other timeline data stays local while routines still reach the server.

Right now TimelinePush builds a context for the patient with Push set, then runs every synchronizer returned by Synchronizers with an empty event dictionary. That pushes everything regardless of the installed edition. In the non-network version only routines (Sequence) should go out. The simplest fix is to branch on SettingsHelper.HasNetworkVersion. When it is true, I keep the full synchronizer list. When it is false, I run a single PatientEntitySynchronizer<Sequence> keyed on Sequence.PatientId. I prefer this over filtering inside Synchronizers because that list is probably shared with other sync paths. I also update the summary comment.

The caller that decides whether to push checks for pending sequences across all patients. It should count only this PatientId, otherwise it triggers pushes for nothing. In the UI test, the non-network phone saves a routine and waits for the Sequence to become Synced. It then asserts that the note's Evenement and the Patient keep SyncStatus None. The existing bulk-sync test has to run its phones with the network flag on, so full timelines still push there.